The zip extraction code and the BKF repair form produce compiler warnings because they declare local variables that are never used, or assigned but never read. These should go, so that builds stay clean and real warnings are not buried among leftovers.

In the zip handling class, several locals are declared but nothing ever reads them. sPhName is set to null next to FreeBytesAvailable. The reader method declares filePosition, centralHeader and zipfileEntry before its try block. The extraction paths declare a finalFileName in two places and then only rewrite zipEntry.FileName. In the BKF repair form, the search handler computes AssemblyLocation from Assembly.GetExecutingAssembly().Location and Path.GetDirectoryName and then never uses it. SaveAsBKF_Click declares a FilePath it does not use. The compiler flags each of these except AssemblyLocation, and they make it look as though logic is missing.

My plan is simply to delete these declarations. I am not wiring them into anything, because the nearby code already does its work through zipEntry, zipFile and zipFileReader. Before removing each one I check that it is not read later in its method, including in catch or finally blocks. The AssemblyLocation lookup has no side effect worth keeping. A rebuild should show those warnings gone, and the existing extraction and save behaviour should stay exactly the same.